When the GUI registry value is empty, the interface language comes straight from the user's culture, so it can end up as a code like FRA or ESN. Lang.Translation only provides DEU and ENU, so such users get missing texts. German cultures should get German, and every other culture should fall back to English.

Today, in the part that reads variables, an empty first field of the "GUI" value makes SpracheDiesesSystem take CultureInfo.CurrentUICulture.ThreeLetterWindowsLanguageName as it is (under Mono this follows LANG). That value then feeds GWC.SpracheDiesesSystem, and code such as SpracheGUI.GetText and the facebook links in frmWillkommen2 probably only handle DEU and ENU. Any other three-letter code therefore gives empty labels or no action. I map the culture to DEU only when it is DEU and to ENU otherwise. An explicit "GUI" value stays as stored, so a deliberate choice is kept. SpracheDiesesOS still uses InstalledUICulture unchanged, because it describes the OS, not the interface.

The existing ToolsTests assertion compares against the raw culture name, so it has to expect DEU-or-ENU instead. A test should also pin down that a non-German culture with no GUI value yields ENU, and that an explicit "ENU;1033" is still honoured.